The nested template classes that build the report filter popups and the list templates carry short, meaningless names such as nv, ng, gi and nq. Readers cannot tell what each one builds. They should have descriptive names so the views are easier to read and maintain.

In ProductLedgerReport, the filter popup's ContentTemplate is built from a private nested class called nv. It holds a root reference to the page and exposes LoadDataTemplate. The name says nothing about what the class does. The same thing happens in SaleReturnReport (ng), ProductWiseProfitReport (nq) and CustomerInvoiceReportFormView (gi). All of these are filter-form templates, so I am renaming each one to FilterFormTemplate. Each class is private and nested in its own page, so reusing the same name across pages does not collide. The list templates get names by role: TransferLineTemplate, ExpenseLineTemplate, OrderLineTemplate, RefundLineTemplate, TotalsTemplate and HeaderFormTemplate.

This is a pure rename. Each class declaration must change together with every construction site. The classes are partial, so any other part declarations probably need the same rename and still need a check. Behaviour should not change. A build passes only if every reference is updated, and a quick check that each filter popup still opens with its form is enough.